When a user opens the metadata exchange settings, picks a mapping, opens the lookups editor and changes a lookup's replacement value, the edit should still be on that property set after the settings dialog closes. The property it applies to should also still be flagged as having lookups. Edits made in the editor must not be silently dropped, or users lose their lookup configuration.

The only change here is a new test in this test class, so I am pinning behaviour down rather than changing production code. The test sets up a mapping file with one Title property and one Lookup that replaces A with B. It logs in, opens FormMetadataExchangeSettings and selects the first property set in lookUpMappingName. Then it clicks buttonLookups, edits the lookup inside LookupsForm to "C" through the grid's bound IBindingList, and accepts that form. It closes the settings dialog while the settings button's click handler is still running. I can't say from this file where the editor copies or rebinds the lookup list. That still needs a look, and it is probably where an edit could get lost: on a clone, or when the form rebuilds the list.

The test should check two things on the same PropertySet instance it captured: the single lookup now reads "C", and the single property still has HasLookups true. That second check catches the case where the lookup is kept but the property's flag is reset. I build the fixture by string-replacing "<Lookups />" in the written mapping. That assumes WriteMapping emits exactly that empty element, so I should confirm it. I reach the private controls through the existing Field helper and set up the nested dialogs with the existing WhenShown helper before clicking the buttons that open them.